Players who turned music or sound effects off hear them again on every launch. The saved sound flags only seem to take effect once the sound settings popup is opened. A saved "off" should mute that category from the first scene onward.

The persistent scene manager logs in through PlayFabBase when needed and then calls Go(start_scene). Nothing on that path applies the saved BGM and SFX flags to the audio categories, so the start scene's music plays at full volume whatever the player chose. The cleanest place to fix this is right before Go(start_scene). That code runs once per launch and before the first music starts, so I don't have to touch every scene or popup. I call KiwiDefines.SetVolumeMusic(1) and SetVolumeSFX(1) and let the setters combine that level with isBGM and isSFX. I still need to check that they really scale by the flags and write the category volume. If they don't, KiwiDefines has to change too.

A first run with no saved keys should default both flags to on and stay audible.

One test should save both flags as 0 and then set the app up again. It should find "GamePlay" music and the BGM and SFX category volumes at 0. The existing test that expects SetVolumeMusic to leave the BGM category untouched probably needs updating.